The action vocabulary that clients send to the server has grown inconsistent names. Moving is `Move` in one place and `MoveToPosition` in another. Picking up is spelled `Pickup`, talking is `Converse`, the stance toggle is `Combat`, and the door action is a bare `Open`. Anyone writing new client code, the autopilot included, has to guess which spelling means what, and near-duplicates risk being handled differently. The action kinds should have one clear, consistent name each, and every sender should use it. Nothing the player or bot actually does should change.

The autopilot sends action requests in four places. When a Talk goal can't be completed by clicking the target, it falls back to an `ActionKind.Open` request on the target id. `Stop()` sends an `ActionKind.Move` to the creature's current position, or `Vector3.Zero` if there is none, with `Run` true. The wander goal sends a `Move` to the chosen spot. The ranged/melee trial setup sends a `Move` to a ground-corrected spot 16 m out, then polls until the creature is within 1.5 m of it or 60 quarter-second waits have passed.

Once the enum settles on `MoveTo` for movement (absorbing `MoveToPosition`) and `OpenDoor` for the door action, these call sites need the new names or they won't compile. The bridge connection probably still needs a look. From what I can see, it handles `MoveTo` as a walk-to-waypoint and puts `OpenDoor` in the same group as `Interact`, `Use` and `Inspect` through `UseOrTalk`. If so, the Talk fallback behaves exactly as before.

I considered keeping the old names as obsolete aliases, but that would leave two spellings for the same action, which is the problem being fixed. A clean rename across all senders is simpler. The other senders also need updating: the radial menu, the ability user, and the chat channel and movement-mode names that are being aligned at the same time. The autopilot's string-based `Session.Request("pickup", …)` path doesn't use the enum, so it is unaffected.

A test should pin down what goes out on the wire. Stopping should send a `MoveTo` carrying the creature's current position with `Run` set. A wander step and a trial reposition should each send a `MoveTo` to their computed spot. A Talk goal whose click fails should send an `OpenDoor` request naming the target id, and the bridge should still route it through its use-or-talk handling.